Callers of GetActualStage and GetSpecificStage must always pass needTrueFetch, even though most of them just want the ordinary, non-exact load. This makes routine call sites noisy and easy to get wrong. Both methods should be callable without that argument, defaulting to the non-exact fetch, while explicit callers keep working unchanged.

Right now GetActualStage takes a required needTrueFetch followed by an optional needFetch that defaults to true, and GetSpecificStage takes a stageType plus a required needTrueFetch. According to the doc comments, needTrueFetch picks between a true fetch and a non-exact load when there has been no interaction with the database yet. The common case is the non-exact one, so every caller ends up spelling out false. The simplest fix is to give needTrueFetch a default of false in both signatures. Since needFetch already has a default, making the preceding parameter optional keeps the declaration valid and lets callers write GetActualStage() or GetSpecificStage(type).

I'm not adding overloads, because the defaulted signatures already cover those calls and overloads would double the surface for nothing. Existing callers that pass the argument explicitly behave exactly as before. The other call sites can probably drop their explicit false, and I'll check them. One catch is that default values are compiled into the calling code, so dependent assemblies need a rebuild. A test should confirm that calling each method with no flag gives the same result as passing false explicitly.